The `TransferView` code-behind is hard to read and search. The field holding its view model is misspelled ("Treans" instead of "Transfer"), and so are the two event handlers named after it. The logo-scrolling timer also has its 30 ms interval typed inline in the constructor instead of set in one obvious place. I'd like the names corrected and the interval tidied up, as part of the naming cleanup going on across the PG module. Nothing the user sees should change: transfers, validation, clearing, report refresh and the scrolling logo strip should all behave exactly as they do now.

The `TransferView` constructor creates a `TransferViewModel`, stores it in `objTreansViewModel` and sets it as the `DataContext`. `Loaded` hooks `evtTransferSubmitCompleted` and `evtInputDataLoaded` to handlers named `objTreansViewModel_evtTransferSubmitCompleted` and `objTreansViewModel_evtInputDataLoaded`, and `Unloaded` unhooks them. The submit click runs `CheckPrimaryValidations`, and only if `HasErrors` is false does it show the progress bar and call `Submit`. The clear click calls `ClearFields("F")` only when the user answers Yes. None of this logic is wrong. The problem is the misspelled field and handler names, which make searching for "TransferViewModel" usages miss them and read as a typo to anyone new to the file.

I am doing a plain rename rather than anything structural. The naming cleanups in the neighbouring PG files are renames along with a dropped unused local and a retyped loop variable, and this one should stay in that spirit. One option is to switch the handler wiring to lambdas and drop the named methods. I am not taking it, because `Unloaded` has to detach the same handlers that `Loaded` attaches. Keeping named methods is what makes that `-=` work, so I keep them and only fix their names.

The one spot that is not just a rename is the timer. `_timer.Interval` is built with a literal `30` for milliseconds, and the comment above it says each 30 ms tick moves the logo strip by the speed of 5 pixels. The speed is probably already a named member. I want the interval to come from a matching `timerinterval` value, so that the two numbers that control the scroll sit together and can be changed together. That value still needs a look. If it is already declared next to the speed value, it has to be an `int` equal to 30 so the `TimeSpan(0, 0, 0, 0, …)` overload gets the same milliseconds. If it is not declared, I add it with that value. The existing comment still describes the behaviour correctly.

The risky part of a rename like this is a missed reference. The field is private, but the class is partial, so I need to check the other part, meaning the XAML and any generated code. Neither should refer to `objTreansViewModel` or to the handler names. I also need to check the `Loaded` and `Unloaded` pairs. If the old name survives on one side, either the build breaks or, worse, an unsubscribe silently targets a different delegate. Then handlers would pile up each time the view is loaded, and `ftReport.Refresh()` would run more than once per submit. The `Tick` hookup is separate and unchanged. Unloaded stops the timer and detaches `Tick`, and Loaded attaches it again, so there is still only one handler.

Nothing outside this file should need changes for the field, since it is private. The other PG files are getting their own renames, such as the request id in the withdrawal cancel handler and the date strings in the payout report, but they do not depend on this one.

A test, or a careful manual pass, should confirm the following. Loading the view and then unloading and reloading it leaves exactly one subscription to each view-model event, so a successful submit refreshes the report once. A submit with validation errors shows no progress bar and does not call `Submit`. Clear acts only on Yes. Input loading still hides the busy indicator. The logo strip still moves every 30 ms, as before.